The test for the Ctrl+Shift+Q hotkey on the consumers list sits in a separate partial class block at the bottom of the tests file, after the helper class. It also never closes the form it opens. I want it kept beside the other form tests and cleaned up properly, so the file reads as one class and no window is left open after the test.

Right now FormsJobsTests is split. The main class body holds tests like the one asserting "wg" as the logged f_UserName, and each of those closes its form at the end. After the Answerer helper class there is a second Partial Public Class FormsJobsTests. It holds only Consumers_CtrlShiftQ_ThroughTheFormsKeyDown_ShowsTheImportCommand, under a comment tying it to an issue number. That test shows a frmConsumers, checks that cmdImportFromExcel starts hidden, and calls Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Control Or Keys.Shift Or Keys.Q. This matches how Mono passes the key on, with the modifier bits kept in KeyValue. The test then checks that the button is visible, but it never calls Close on the form.

I'll move the test into the main class right after the previous test and drop the partial block. The test body stays the same except for a list.Close() at the end, which matches the other tests. I'm also rewording the comment to describe the behaviour instead of citing an issue. The reflection call has to keep binding on Instance Or NonPublic, since OnKeyDown is protected. The assertions stay as they are: hidden before the keystroke, visible after. That still pins down that the form's own KeyDown handler recognises the combined modifiers. No other code needs to change.